The manifest-event code returned by the SEFAZ (`tpEvent` 210200, 210210, 210220, 210240) is translated to the wrong members of the event enum, which appear to be generic document states. Each code should map to its recipient-manifestation event so stored and displayed events mean the right thing.

The switch on `tpEvent` sends 210200 to AUTHORIZED, 210210 to ENTERED, 210220 to DENIED, 210240 to CANCELED, and anything else to UNRECORDED. These read like general document status values, not the recipient manifestation events these codes stand for: operation confirmation, acknowledgement (ciência), unknown operation, and operation not carried out. Any code that filters or labels events by this enum probably misreads manifestations as authorizations or cancellations. I map each code to its own member: NFeOperationConfirm, NFeOperationKnowledge, NFeOperationUnknown and NFeOperationNotConfirmed. The fallback becomes Unknown. Callers that compare against the old members still need a look.

The same kind of wrong enum mapping shows up next to this in other places: job kinds, DFe consult kinds, input connection types, and datacenter file types. Those get corrected alongside this. The 210200/210240 pair is easy to mix up with authorization and cancellation, so a test should check every code, and one code outside the four, against its exact expected member.